The sailing-plan and navigation helpers in Module1 still have opaque three-letter names: coe, cux, coh, dif, emu, emw, emx, emy, duj, duk, dnj, cyy, cyz, cza, cum, cun, cul, csz, dgf, dgg and dhp. Callers such as ComputeReportResult, the leg calculation and the GPS Assign methods read as riddles, and their comments have to explain what each name means. Please give these helpers names that say what they do, and update every caller and comment to match. Behaviour must not change at all. The point is that this code can be read and reviewed without tracing each call.

Every one of these helpers already has a clear job, and most have a doc comment saying so. The small accessors each read the first pointer out of a holder: coe, cux and coh return a CWayPoint* from cl*, cm* and cn* holders, dif returns a CGpsPosition*, and emu, emw, emx and emy return the speed, course, date and time objects. duj empties the way point's texts from offset 12 to 60 and clears the speed radio. duk reports 1 when those texts are all empty. dnj releases the route's way points. cyy, cyz and cza work out a leg from positions and times, from positions and speed, and from times and speed. cum, cun and cul check that the departure, the destination and the route are complete. csz computes the legs. dgf and dgg write into INPUT_CALC_NAVDATA, and dhp is the CArray SetSize. The names are the only problem: a call like cum(b) == 0 || cun(b) == 0 says nothing without its comment.

I'll name each helper after what its summary already says: ResetWayPoint, IsWayPointEmpty, ClearRoute, LegFromPositionsAndTimes, LegFromPositionsAndSpeed, LegFromTimesAndSpeed, IsDepartureComplete, IsDestinationComplete, IsRouteComplete, ComputeLegs, SetNavDataDateTimeGroup, SetNavDataSpeed and SetNavDataArraySize. The predicates keep their int and uint return types and their 1/0 meaning, because callers compare against 0 and 1u. I'm not switching them to bool in the same pass; that would be a behaviour-shaped change hidden inside a rename.

For the three way-point accessors I considered one name per holder type, and also a single void* accessor. All three do the same dereference, so I'll make them overloads named GetHeldWayPoint. cl*, cm* and cn* are distinct pointer types, so C# resolves each overload by its argument. The callers already cast explicitly, with (cl*) in IsDepartureComplete and the report reset and (cm*) in IsDestinationComplete, so every call binds to exactly one overload. A single void* version would lose that typing. The other accessors return different types, so they get separate names: GetHeldPosition, GetHeldSpeed, GetHeldCourse, GetHeldDate and GetHeldTime.

One edge case: if any caller passes an untyped pointer or a nint to one of the old way-point accessors, the overload call will not compile and will need a cast. That is acceptable and easy to spot. The redundant (CWayPoint*) casts that wrap GetHeldWayPoint in the report reset and IsReportEmpty can stay; removing them is not part of this. The route accessor dni is called here from ClearRoute, IsRouteComplete and ComputeLegs, and it takes the name GetRoute. Its definition probably lives in another part of Module1 and has to be renamed there too.

Callers in other files have to follow. IsReportEmpty and the report reset use duk, duj and coe. ComputeReportResult uses cum, cun, cul and csz, and its comment names them and must be reworded. The leg fallback uses cyy, cyz and cza. AssignSpeed, AssignCourse, AssignDate and AssignTime use the emu-to-emy accessors. The reader's dgh and dgj call dgf and dgg; dgh and dgj are being renamed themselves, and the "Same guard as dgh" comment goes with them. Because Module1 is partial, I'll search the whole project for each old name, including inside comments, so none is left behind.

A rename like this needs the build to pass, and existing tests should pass unchanged. A useful regression test builds a document with a complete departure, destination and route and checks that ComputeReportResult returns the same value as before. It should also blank each of the three parts in turn and expect 0. Another test should run the three-step leg fallback so that positions-and-times, positions-and-speed and times-and-speed each get chosen once. A quick test that resetting a way point makes IsWayPointEmpty return 1u would confirm that the overloaded GetHeldWayPoint still reads the holder at offset 12.